When hooks are saved to the POS host's Hooks registry key, any hook beyond the previously stored count gets no subkey. Newly installed hooks (for example Start POS and Tender End alongside an existing hook) are therefore never persisted. Saved hooks should read back and validate.

Write loops over slots 0 to max(_oldcount, _hooks.Count)-1. For each slot it calls OpenSubKey with the zero-padded index and writing enabled, and it skips the slot when that returns null. OpenSubKey never creates anything, so a slot at or beyond the old count has no "000"-style subkey and the new hook is silently dropped. The doc comment even records this as intended. The fix is to use CreateSubKey, which opens the subkey if it exists and creates it if it does not. Existing slots behave as before, missing ones get a key, and the null check can stay. I prefer this to opening first and creating only on null, because that adds a branch for nothing. Surplus slots are still blanked rather than deleted. The summary comment has to say that missing subkeys are now created.

A test should start from a Hooks key that holds one foreign hook and a Count of 1. It then installs the required hooks, reloads, and checks that Validate passes and that StartPOS and TenderEnd read back as installed. After an uninstall, the foreign hook should still be found.